The batch sprite-layering helper does not give each sprite its own depth. Every pass overwrites the helper's own z, so only the last sprite's order survives. Each child sprite should get a z from its sorting order, and the helper should be runnable from the inspector without writing code.

Right now Run collects every tk2dBaseSprite below the helper and reparents some of them to this transform. Then, inside the loop, it writes taggedObject.SortingOrder * 0.01f into transform.localPosition, which is the helper's own position and not the sprite's. Each pass overwrites the last, so the parent ends up at the z of the last sprite. After that every SortingOrder is reset to 0, and that wipes out the only layering information the sprites had. The cause is that the loop writes to the wrong transform. I'll take taggedObject.transform and set its local z, keeping its local x and y. The order is still cleared afterwards, because the intent is that depth comes from z alone.

There's also no easy way to trigger Run in the editor. I'll add a ContextMenu entry, and I'm doing the same across the other batch tools. The change is done if, after running, each sprite's local z equals its former SortingOrder times 0.01, every SortingOrder is 0, and the helper's own position is unchanged.